A numeric test result whose reference range has an empty lower or upper bound currently makes the whole message fail with a FormatException. Such rows should be processed without error and simply stay flagged "0", so one incomplete reference range no longer blocks the entire message.

Right now the check only skips rows where TetkikSonucSayisal is empty. Otherwise it calls Convert.ToDouble on the value and on both TetkikSonucuBaslangicReferans and TetkikSonucuBitisReferans. An empty bound string goes straight into Convert.ToDouble, which throws FormatException, and that aborts the whole message. Results with a value but a missing reference range are probably common enough that this is a real problem and not a rare corner case.

I'm adding emptiness checks for both bound fields right after the value check. Because && short-circuits, a row with either bound empty never reaches conversion and keeps its "0". I'm not swapping to TryParse. Non-empty non-numeric bounds should still throw, as the comment says, so this fix stays narrow. I'll update the comment to match.

Tests should cover these cases. A lower bound that is empty and an upper bound that is empty each give "0" with no exception. Inclusive bounds still give "1". A non-empty garbage bound still throws.